Some local variable names in the Image2PDF window code are misleading or misspelled. The window-drag handler calls the sender `obj`. The output path variable is spelled `outputPdflPath`. `GetFolders` collects folder paths into a list named `files`. These names make the code harder to read and search. I'd like them renamed so each one says what it holds. There should be no change in behavior: the same PDF paths, TOC lookup, and returned folders.

The mouse-move handler casts `sender` to a `Window`, stores it as `obj`, and passes it to `e.GetPosition` to work out how far to shift `Left` and `Top`. Calling it `window` says what it is. In the conversion routine, the output path is built with `System.IO.Path.Combine`, taking the folder's parent directory and adding the folder name plus ".pdf". It is then assigned to `maker.OutputPath` and passed to `ChangeExtension` to get the ".txt" TOC path. The extra "l" in `outputPdflPath` is just a typo. `GetFolders` fills a `List<string>` with folder paths from `args` and returns it as an array. The list is called `files`, which misdescribes it, so `folders` fits better.

All three are locals, so a rename touches only their own method bodies. The thing to watch is catching every use within each scope. For the PDF path that means the declaration, the `OutputPath` assignment and the `ChangeExtension` call. For the list it means the declaration, the `Add` and the `ToArray`. I could also tidy comments or reshape `GetFolders`, but I'm keeping this to renames so there is no behavior change to review. A test isn't really needed. If one exists, it should confirm that `GetFolders` still returns the same folders for the same arguments, and that the PDF and TOC paths come out as before, for example C:\scans\BookA.pdf and C:\scans\BookA.txt.